Storage locations are managed per warehouse, but renaming or deleting one currently acts on every warehouse that has a location with the same name. Renaming a location in one warehouse also rewrites document lines in t_05b that belong to other warehouses. Deleting is blocked if any warehouse's documents use that name, and when it does go ahead it removes same-named locations everywhere. Renaming and deleting should affect only the selected warehouse's location and documents.

Today, when the location name in txts02 differs from its original value kept in Tag, the save path queues an update of t_05b.s06 matched on the old name only. The delete path works the same way. It checks t_05b for any row whose s06 equals the name, and if none is found it deletes from t_05c where s02 equals the name and d01=2. None of these statements looks at the warehouse, so the same location name in two warehouses is treated as one record. The warehouse is already on the form in txts01. In t_05b it probably sits in s05, and a location row in t_05c links to its warehouse through s01. So I will add the warehouse condition, run through SqlText as the existing values are, to the rename update, the usage check, and the delete.

I am scoping by name plus warehouse rather than switching to ids. The documents store the location as text in s06, so there is no id to join on. Edge cases: txts01 is trimmed, the same as the other values, so stray spaces won't break the match. The rename update still runs only when the name actually changed. Other forms that query t_05b by s06 alone probably need a look too. A test should set up two warehouses sharing a location name. Renaming in one must leave the other's documents unchanged. Deleting an unused location must work even when the other warehouse's documents use that name, and the other warehouse's t_05c row must remain.